On the synapse screen, a timed synapse slot shows a countdown of its remaining time. When that time runs out, the slot is closed, but the countdown does not stop. It keeps running after the slot has expired. The countdown should end once the slot's time is up and the slot has closed. That way the screen stops ticking a timer for a slot that no longer exists. We also want a test that covers a timed slot expiring while the screen is open.

In UI_synapse, the coroutine that writes a slot's remaining time loops and checks slot.GetLeftTime(). When the value reaches zero or below, it calls slot.CloseSlot() and then does `yield return "break"`. That line does not end an iterator. It only yields the string "break" as one more value, and the loop then carries on. So the writer keeps ticking after the slot closes, and on every later pass it probably hits the same branch and calls CloseSlot again. The intent is plainly to stop, so the fix is `yield break`.

I'll keep the fix that small rather than add a flag or an outer stop from the screen. The coroutine already knows the exact moment the time runs out, and `yield break` is how C# ends an iterator. I haven't checked whether anything reads the yielded values of this coroutine or relies on the extra value. It seems unlikely, but it's worth a quick look.

The test has to pin down both parts: the slot closes when its time is up, and the writer coroutine is no longer running afterwards. The plan is to buy a one-day slot (86400 seconds) with an injectable clock, check that the slot is open, and build a bare UI_synapse with the txt_dday path under btn_bonus3. After calling SetSlot, I assert that "SlotLeftTimeWriter" is running. Then I advance the clock by a day and log in again so the client picks up the server time, and wait for the slot to close. I let about two seconds of frames pass and assert that the coroutine has stopped. The test file needs `using System` for DateTimeOffset.